When a final invoice lists advance documents, any document id is accepted as an advance, even one that was never issued as an invoice or that belongs to another customer. Only advances issued to the same customer should be accepted. Otherwise, invalid deductions end up on final invoices.

Today the loop over saved.Advances looks up each id in data.Documents and only fails if no document matches. Its error message already says "Ausgestellten Abschlag desselben Kunden auswählen", but nothing checks either promise. A document without an InvoiceId gets through, and then data.Invoices.Invoices.Single(x=>x.Id==advance.InvoiceId) probably throws a bare InvalidOperationException instead of a domain error. A document belonging to a different partner is accepted silently and can be netted against this customer's final invoice.

I'll widen the SingleOrDefault predicate to require d.InvoiceId.HasValue and d.PartnerId==partner.Id, so every mismatch hits the existing DomainValidationException with its existing message. I prefer this to separate checks after the lookup because the message already covers both cases, and the later projection can then rely on InvoiceId being set. Tests should cover three ids: an unissued document, a document from another partner, and a valid paid advance. The first two should each raise the validation error, and the valid one should still be deducted.